Renaming a drive through either of the two Rename paths in the DriveName connection properties fails with a null reference when the current drive name has not been read yet. A rename should still go ahead in that case, and not crash because the existing name is unknown.

Both Rename methods begin by checking whether DriveName.Equals(newName), and if it does they return true early. The comment in the first one says DriveName has to be set before this is called, but nothing enforces that. So a rename that arrives before the name has been read calls Equals on null and throws. I'm keeping the exact, untrimmed comparison, so "Pump " still does not count as equal to "Pump". I'm only adding a null guard so that an unread name never matches and the code goes on with the real rename. I'm not using a static string.Equals, because I want the intent to be obvious. I'm also not switching to trimmed or case-insensitive matching, which would change the behaviour.

The same pattern appears in the second class, so both need the guard, and the stale comment should say that a null name never matches. Tests should cover three things: Rename with DriveName null goes on to rename and does not throw; an identical name still short-circuits to true; and a name that differs only by trailing whitespace is still treated as different. What happens after the guard when DriveName is null still needs a look, to make sure it does not dereference the name as well.